When a page's field set-up stops partway with an error, for example because a navigator's position field is undefined in the engine, the page stays stuck in "initialising" mode. After that, any value the user picks, such as a new entry in a drop-down list, is silently ignored and never reaches the engine. Picks made after a failed set-up should still be saved.

In InitialiseFields, modProjectGlobals.blnInitialisingFields is set to true before two passes: InitialiseField over ctrlItems(), then SetUpField over Parent.Controls to position navigators and set record numbers. The flag goes back to false only after the second loop ends. If anything throws inside either pass, the reset never runs. Notify_Change keeps treating every later change event as a load and ignores it, so user edits are quietly dropped. I'll wrap both passes in try/finally and reset the flag in the finally. The exception still reaches the caller, so the failure stays visible. I don't want to catch and swallow errors per field, because that would hide a broken page set-up.

The test opens TM8100.m8p and shows usrctlChannels. It points fldPageNavigator1's PositionStorageUIID at a field the engine doesn't know, and asserts that InitialiseFields throws. Then it selects TabPage2, picks the last item in TxPower_t9k's combo box and moves focus away. It asserts that the engine's value for TxPower_t9k matches the field's value and that the list no longer reads "Off".